The tournament debug button on the main screen sits with the other debug tools. The tournament, though, is meant to begin on top of an open event window, which is how the game shows it. I want the button placed on the event window prefab, so the debug flow starts the tournament in the same context as the real game.

Right now `DebugTools` creates the `YearEventDebug` button under the shared `tools` container, next to the main story and present buttons. Its `yearEvent` is taken from the `EventManager` on `events.eventSet`. The tournament is supposed to start over an open event window. A button in the general tools area lets it start without that window, which is not how the game does it. The simplest fix is to give `Tool<YearEventDebug>` the event set's transform (`events.eventSet.transform`) as its parent instead of `tools`. The `yearEvent` wiring stays as it is. I'll leave a short comment saying why this one button is parented differently, and update the summary doc comment to match.

`DebugBtn` in `YearEventDebug` also needs to set the event type and call `InitEvent` on the `YearEventManager` it creates, or the tournament has no setup. This probably matters more now that it starts from the event window. I should still check that building the button into the `eventSet` prefab does not disturb the prefab's own layout. A test should confirm that the button exists under the event set, not under `tools`, and that its `yearEvent` reference is set.